Two names in this class read badly and mislead. The default handler for OnMonsterAttacked calls its last parameter "missesa", which is a typo for "missed". The private method that runs after CanUsePerk() has already passed is called TryUsedPerk, but nothing is tried at that point: the perk is applied. Both names should be corrected so the code says what it does. Behaviour must not change.

When the perk button handler finds that CanUsePerk() returns true, it registers the UseSpecialPerk quest event and calls TryUsedPerk, then plays the ActivePerk sound. The method name reads as if it might fail or do nothing, but the check has already happened. Inside it, the method applies the perk and rolls against SkillRepeatChance to decide whether the cooldown stays as it is. I'm renaming it ApplyPerk to match that. The method is private, so its only callers should be inside this class. I still need to search the project for reflection or string references to the old name, which would probably be rare. The comment about the repeat roll stays as it is.

The lambda parameter "missesa" is only the name in the no-op default handler, so fixing it to "missed" has no effect on subscribers. The event's type, Action<int, int, bool, bool>, stays the same. No test needs to change. An existing test of the perk path should still pass if it checks the cooldown and repeat behaviour rather than method names.